Our generated C# sources refer to the Java runtime types through a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.List`, `pritatix.util.Collections` and so on. The runtime the code builds against exposes these types under the `java` namespace (`java.lang`, `java.util`). The `pritatix` references therefore don't match it and get in the way of compiling these classes. Every reference, including base classes, parameter types and using aliases, should point at the `java` namespace instead, so the pipe factory and its related classes compile against the real runtime types and keep their behaviour.

`PipeFactoryOfObjectFactories` imports `pritatix`, derives from `pritatix.lang.Object`, and takes a `pritatix.util.List` in `newQueryIdFactory`. The `Signature` attributes on the same members already describe `Ljava/lang/Object` and `Ljava/util/List`, so the metadata and the C# type names disagree. The runtime types live under `java`. The fix is to rename the namespace. Logic stays untouched. The field set once in the constructor, the shared instance, and the pass-through of `existingQueryIds` without copying all behave the same.

The reference can't change in one file alone. `newQueryIdFactory` implements `IPipeObjectFactory`, so the interface has to switch its parameter to `global::java.util.List` in the same step. If it didn't, the method signatures would diverge and the class would no longer satisfy the interface. The same rename runs through the other classes that touch `pritatix` types: using aliases for `List`, `ArrayList`, `Collections`, `Date` and `UnsupportedOperationException`, base classes such as `MokuNodeTypeResponseManager`, `Model` and `DataCellAccessor`, and return types like `getVersions` and `getAggregationModes`. I could alias `pritatix` to `java` in each file to keep the diffs smaller. That would leave an unclear name in place and hide what the types really are, so I'd rather spell out `java` directly. Some places write `global::` qualifiers and others write bare names. I'll keep each file's existing form and only change the namespace segment. I still need to search the rest of the project for `pritatix` leftovers, including casts like the one in `DataCellAccessor`, since a single miss breaks the build.

The build itself is the main check: the solution should compile with no `pritatix` reference left anywhere. A small test should then call `newQueryIdFactory` with a `java.util.List` and confirm it returns a factory. It should also check that `PipeFactoryOfObjectFactories` is assignable to `java.lang.Object` and to `IPipeObjectFactory`.